The cycle chart misbehaves in several related ways. The last cycle can never be shown, because setting the upper cycle index always cuts off one cycle. Deleting a cycle can leave that index past the end of the list. Hovering over a cycle with fewer traces than the chart can crash. Cycles without a device report also fail during rendering. Simulation result traces linger after the simulator stops producing them. Offset traces are clamped to the wrong range. Colour changes do not repaint streamed traces. Rendering, hovering and cycle selection should all stay correct in these cases.

The MaxCycleIndex setter clamps into 0..Count-1, but the render loop treats maxCycleIndex as an exclusive bound. Initialisation assigns cycles.Count straight to the field to get around this, and the comment elsewhere says the setter "can never restore this value". So the setter should allow Count, which means clamping only when value > cycles.Count. MinCycleIndex is a different case: it is an inclusive start, so it keeps its 0..Count-1 clamp. The dialog that seeds the range should then pass chart.Count rather than Count-1. Its spinners still work with the last index, which is a separate thing. Removing focusCycle in the delete path shrinks the list without touching maxCycleIndex, so it has to be pulled back to cycles.Count there too. The same setter and delete logic exist in the other chart classes, and they need the same fix.

In the mouse-over path, traces.Length belongs to the chart, but mouseOverCycle.Traces belongs to the cycle. These two lengths can differ. Indexing the cycle's array by the chart's count throws. I'll guard each index against the cycle's own length and return float.MinValue beyond it. That is already the "no value" sentinel that GetMouseOverValue returns, and that method should compare against the same array.

When isSimActive is false, the code reads DeviceReport.AllEvents without a check, while the SimReport branch already tolerates null. I'll mirror that for the events lookup. For the artifact rebuild, the report can be null, so both the SetListMode fallback and the event loop need to skip it instead of dereferencing it. The result is an empty artifact list, not an exception. Other files that read DeviceReport the same way need matching guards.

When Results2 or Results3 goes null, result2 and result3 keep their last ResultTrace, so an old curve keeps drawing. They should be set to null in the else branches. Whether the old trace holds device resources that need disposing first still needs a look.

In the vertex builder, yData already has offsetY subtracted. It is then clamped against raw yMin and yMax, which shifts the band by the offset. Clamping against yMin - offsetY and yMax - offsetY keeps the limits in the same frame as the value.

OnColorChanged only calls Reset(), which disposes the GPU buffer. The colour is baked into verticies, so the rebuild reuses stale colours. Dropping verticies forces them to be regenerated.

The streamed-sample depth uses 1f + Ordinal * zDepth in 3D. I believe it should be plain Ordinal, to match the depth other code paths give the same cycle. I still need to confirm what _createVerts produces, so that streamed and rebuilt geometry line up.

Tests should check these points:
- Setting MaxCycleIndex to Count keeps Count, and anything above it clamps to Count.
- Deleting the last cycle leaves maxCycleIndex equal to the new count.
- Hovering a cycle with fewer traces yields float.MinValue for the missing ones.
- A cycle with a null DeviceReport renders with no artifacts.
- Clamped vertices stay within the offset-adjusted band.
- A null Results2 clears result2.